The ClickPost my-page list code has a misspelled local variable for the multi-print tracking number: it reads "Multy" where the enum member it is filled from, ShippingTrackingNumberMultiPrint, says "Multi". The misspelling shows up in the print path for checked rows, in the single-row print path, and in the routine that sets the label-print text from the PDF lookup. It makes the code harder to search and to read alongside the grid column it mirrors. I want the name spelled consistently everywhere it appears in this file, with no change to what gets printed or shown.

Three places in this file read two cells from dataGridView_ClickPostMyPageList for row r. One is the ShippingTrackingNumber cell. The other is the ShippingTrackingNumberMultiPrint cell, which goes into a local named strTrackingNumberMultyPrint. The three places are the loop over checked or selected rows, the single-row branch used when nSelectOnly is false, and the method that decides the label-print text and Tag. Each one checks that strTrackingNumber is non-empty. If the multi-print string has length greater than zero, it overwrites strTrackingNumber with it before calling PrintClickPostMyPageList or looking for the PDF.

Nothing is broken at runtime. The problem is the name. "Multy" does not match "MultiPrint" in the enum member next to it, so a search for MultiPrint misses these locals, and a reader has to stop and wonder whether they are two different things. Other files in the same sweep carry similar misspellings, such as strPrefucture, strTonw, nPrint1Dnable, nInfoCommnunicateEnable, and timer names like LE3sec and TE1min that do not match the waits they hold. Those are being cleaned up in their own files. This file only needs the multi-print local corrected.

Each occurrence is a method-local declaration. I can rename strTrackingNumberMultyPrint to strTrackingNumberMultiPrint in each of the three methods and touch nothing else. I could keep the odd spelling and add a comment, or pull the duplicated "prefer multi-print" logic into a helper. The helper would cut repetition, but it changes structure in a pass that is only meant to fix spelling, and it would make review harder. A plain rename keeps every condition, assignment and call exactly as it is.

The edge cases to watch are all about leaving behaviour alone. When the tracking number is empty, the row is still not printed and the browser is still sent back to the top page. When the multi-print value is non-empty, it still replaces the plain number both for printing and for the PDF check. The label method still uses the existing Tag when there is no tracking number. The rename must cover every use inside each method, meaning the declaration, the Length check and the assignment. If one is missed, the build fails rather than the code quietly doing the wrong thing, so the compiler will catch any slip.

Nothing outside these methods refers to the local. The enum member ShippingTrackingNumberMultiPrint is already spelled correctly and stays as it is. I still want to grep the project for "Multy" to be sure no field or other file uses the same misspelling.

A test should confirm that a row with both numbers set prints, and looks up its PDF, with the multi-print number. A row with only the plain number should use that number. A row with no tracking number should print nothing. If those results are the same as before, and the project builds cleanly, the rename has done its job.